The save/load code for the persisted file header still hard-codes the checksum size as 2 and the device-revision size as 4 in several places: the constructor, the file write, the file read, the in-memory frame load and header building. The device ID and reserve sizes already use shared size definitions. If any of these literals falls out of step with the rest, files become unreadable or the header layout shifts without any warning. All field sizes should come from one shared definition that matches the header layout. Saved files must stay byte-for-byte identical.

Today the header handling mixes two styles. The constructor sizes DeviceID and reserve from SaveLoadManagerBase.numberBytesDeviceID and numberBytesFutureUse. Right next to them, DeviceRevision is created as new byte[4] and checksum as new byte[2]. The comments describe the layout: 62 header bytes, the two CRC bytes at offsets 62 and 63, and the document from offset 64. The code keeps that layout by writing TotalNumberBytesHeader - 2 everywhere the header stops and the checksum starts. That subtraction appears in the save path, the file load path, the frame load path that copies from framePersistence, and the header array built at the start of BuildHeader.

The problem is duplication, not a wrong value. The literal 2 means "checksum length" in about a dozen spots: array sizes, Write and Read counts, loop bounds, and the positionCRCHelper offset. Nothing ties them together. The constructor comment even warns that DeviceRevision has a public setter and must stay 4 bytes long. That rule is written only in prose, even though BuildHeader relies on it for the 10-13 slot. If a size changes in one place and not the others, the checksum is read from the wrong offset, or the header array overruns, and nothing at compile time catches it.

I want named sizes on SaveLoadManagerBase for the checksum and the device revision, used the same way numberBytesDeviceID and numberBytesFutureUse are used. I still need to check that both constants are declared there with the values 2 and 4, next to TotalNumberBytesHeader. I will reference them by whatever spelling that declaration uses, even if the revision name reads oddly. I could declare local constants in this class instead, or derive the sizes from the arrays' Length at each use. Local constants would split the layout across two places, and the base class already holds the other sizes. Deriving from Length breaks in the load paths, where the arrays are created from the size, and it would fail silently if the public DeviceRevision setter assigned an array of the wrong length. One shared constant per field keeps BuildHeader, AnalyzeHeader and the save/load code in agreement.

Every occurrence has to change together. That covers the constructor arrays, both Write calls in the save method, the two buffers and Read counts in the file load, both buffer sizes, both loop bounds and the offset in the frame load, and the header allocation in BuildHeader. BuildHeader sits in the same class, so it can use numberBytesChecksum without the class prefix. I should also check AnalyzeHeader and anything else that indexes the 10-13 revision range or still writes a bare 2 or 4.

As long as the constants equal 2 and 4, behaviour stays the same. The guard readFile.Length > TotalNumberBytesHeader and the matching framePersistence.Length check are untouched, so a buffer exactly as long as the header is still not loaded. The positionHeaderInByteArray starting value of 2 is a field offset after type and version, not the checksum size, so I leave it alone. Conflating the two would be a mistake.

Tests should confirm that nothing on disk changes. A saved file should hold the header in its first 62 bytes, the CRC at offsets 62 and 63, and the document from offset 64. Saving and then loading, from both a file and a framePersistence byte array, should round-trip DeviceRevision and DeviceID. A corrupted CRC byte should still make TestChecksum reject the load. Finally, a file written before this change should still load.